The media player wrapper in TDUtil.Media never logs anything, and its play-state and media-error handlers never run when a player is assigned through the WMPlayer property. Its log field is never initialised, and assigned players are never hooked to the class's events. Playback status and errors should be handled and logged reliably.

Today the protected SLC field is declared but never created, so any logging through it probably throws a null reference unless some subclass sets it. The WMPlayer setter only stores the value in _wmp. A player supplied from outside never gets the class's WMPlayer_PlayStateChange and WMPlayer_MediaError handlers attached, so play-state changes and media errors are silently missed. I'll create SLC where it is declared, so every constructor path gets it. I'll also attach both handlers in the setter, which is the one place every external assignment passes through.

Edge cases: assigning null would now throw, and assigning the same or a new player twice stacks handlers. The old player also stays subscribed. I should check whether the constructor already subscribes _wmp, or double subscription follows. A test should assign a player, raise a media error, and check that the handler runs once and logs without a null reference.